Accessories can be built as shells cut from a body, as glasses fitted to face landmarks, and as hats read from a glb. A necktie lying on a shirt cannot be built at all. We want a necktie accessory that hangs on the front of a shirt, close to the front centre line, from about the neck down to about the navel. It should be asked for through the shell spec JSON so avatars can wear ties.

The accessory tests today cover three builders. BodyShellBuilder cuts a shell from a body by region and lays it in layers. Glasses are fitted to face landmarks. A hat is read from a glb together with the hair-hide volume of its opening. A tie does not fit any of these. It is not a region of the body, because it sits on top of another garment. So it needs its own builder that takes the built shirt mesh, a necktie section of the spec, and the landmarks. Parsing it through ShellSpec.Parse with a "necktie" object beside "region" keeps the JSON shape the same as the other shells, and the tie's options can stay empty for the defaults.

I am placing the tie from the landmarks, not from shell height bounds. Neck gives the top and Navel gives the bottom, and the shoulder points give the width and the front centre. The bodies here face -z, so the tie has to sit in front of the shirt's front surface, that is at more negative z than the shirt. It also has to stay narrow around the centre line, and it should not drift off when the shoulders are symmetric.

The test builds a shirt over the small test body, limited to waist minus 10. It sets Neck at y 98, Navel at y 65, and the shoulders at ±10. It checks that triangles exist, that every vertex has z below -9 and |x| below 5, that the top lies between 95 and 100, and that the bottom lies between 58 and 64. That lets the tip hang a little past the navel. I also update the file's header comment so it names the necktie.